The loop that walks a tree node collection to resolve a folder path uses the vague name `tmp` for the node being examined. That name hides the fact that it is the candidate node matched against a tag or against display text, so the resolution logic is harder to follow than it needs to be. Please give that loop variable a clearer, descriptive name without changing how folders, quick-access entries or root folders are found.

Inside this folder-resolution routine, a foreach over `col` binds each entry to `tmp`. The loop does several jobs with it. For a `<key>` style name, it checks whether the node's tag is "*QuickAccess" and, if so, searches that node's children by tag. It compares the node's tag case-insensitively with `folder_str`. Otherwise it compares the node's text case-insensitively. On a match it reassigns `col` to the node's children, sets `ret`, calls `_GetFolder(ref ret, false)`, expands it and marks `found`. The variable is the current candidate node, not scratch storage, so `tmp` misleads the reader. I am renaming it to `node`, which matches the `TreeNode` type and sits well beside the inner `parent` variable.

This is purely a rename, so every use inside the loop body has to change together: the tag checks, the `Nodes` accesses, and both `col = ...; ret = ...;` assignments. I need to confirm that no other `node` identifier is in scope in this method, because C# rejects a foreach variable that shadows a local or parameter with the same name. The variable is scoped to the loop, so nothing outside it changes. Behaviour is identical, so existing tests of path resolution, covering drive roots, tagged quick-access entries and plain text matches, should pass unchanged. No new test is needed beyond confirming that the project compiles.